When raw SQL takes its parameters as a Dictionary<string, object> and the database is MySQL, each value still becomes a SqlParameter. That is the wrong provider type for a MySQL command. Dictionary parameters should work on MySQL just as they do on other providers, for plain SQL queries and for paging with dictionary-based where clauses.

Right now, when parameters[0] is exactly a Dictionary<string, object>, the code calls GetParameters, and that helper sends every entry through CreateParameter. A comment even notes that dictionary values always become SqlParameter objects, including when the facade is MySQL. So a MySQL command is handed SqlParameter instances. That probably fails or mismatches on the provider side. The facade is already passed into GetParameters, so that helper is the right place to choose the provider.

I'll check facade.IsMySql() for each item and build new MySqlParameter("@" + item.Key, item.Value) in that case. Otherwise CreateParameter stays as before, so non-MySQL behaviour doesn't change. I'm adding the "@" prefix myself because the keys come in bare, like "t" and "min". I should still check whether CreateParameter does the same prefixing. The outdated comment has to go. Tests should show that SqlQuery works with a dictionary argument and that GetPaging resolves dictionary-based where, summary and count conditions.